In direct mode the SQL Server model gathers counters, sessions and similar data, but it does not collect the two kinds of events that the alerting triggers need: SQL Agent jobs that have failed and entries in the default trace. Because of this, the event-based triggers for this instance type cannot fire. The model should report the job failures and trace events that are new since the last check, once a minute. Only new events should be reported, so that an old history does not raise a burst of alerts. All of this should respect the existing switches for failed-job and default-trace queries.

Today the direct-mode refresh reads the server properties once and then calls ReadCounters, ReadRingBufferCpu, ReadSessions and the other readers on every pass. The alert engine is moving to built-in triggers that are rules over the model object itself. The tests now build a real SqlServer instead of a stub that implements IAlertingModel. So this model has to supply what the rules read, and that includes ExecuteEveryMinuteQueries. Nothing in the refresh sets that flag at present, and nothing fills FailedJobs or DefaultTraceEvents for the event triggers.

I plan to gate the work on elapsed wall time. A _lastEveryMinuteQueries field starts at DateTime.MinValue, so the first pass always qualifies. After that, a pass qualifies when at least 60 seconds have passed. The flag goes into ExecuteEveryMinuteQueries, and the timestamp is stamped before the reads run. The alerts are tested on those same passes, so the event lists only need to be current when the flag is true. Passes in between can keep the previous values. I prefer a time check over counting passes because the refresh interval can be configured.

For failed jobs I keep a high-water mark on msdb.dbo.sysjobhistory.instance_id. If I simply read the last N minutes of history, any history that was already there would alert the first time the alerter starts. Instead, the first qualifying pass only records max(instance_id), falling back to 0 when the table is empty. After that I select step_id 0 rows with run_status 0 above the mark, move the mark to the largest Id returned, and format each row as "job failed at time" text. The query runs only when IncludeQueryFailedJobs and HasSysJobs are both true.

For the default trace I look up the default trace path in sys.traces, read it with fn_trace_gettable, and keep only a fixed set of event classes. The watermark is _lastTraceEventTime. While it is null, the query falls back to the last minute. That keeps a restart quiet in the same way as the job baseline. Once rows come back, the watermark moves to the largest StartTime, and the comparison is strictly greater, so the same row is not reported twice. The query runs only when IncludeDefaultTrace and DefaultTraceRunning are both true.

Both lists are set to null at the start of each qualifying pass. A switched-off query then leaves no stale list behind for a rule to read. When a query is switched on and finds nothing, its list is empty rather than null, so a rule can tell that the feature is off apart from a quiet minute. All of this sits in one try/catch that logs a warning with the instance Name. Missing msdb permissions or an unreadable trace file should not break the rest of the refresh. ReadAlertEvents runs before the counters so that their failure cannot get in its way.

Elsewhere, the alert engine's SQL Server rules have to read FailedJobs and DefaultTraceEvents, and they should probably only act when ExecuteEveryMinuteQueries is true. That still needs a look. A test should pin down the following: with ExecuteEveryMinuteQueries true, a SqlServer carrying a non-empty FailedJobs or DefaultTraceEvents list raises the event alert, and a null list raises nothing. It would also help to check that the first pass reports no historical jobs, but that needs a live server.